When no building move helps and no enemy units are left, an AI unit that can't capture still sits on an enemy or neutral building it happens to stand on. That blocks the building from the AI's own capturing units, so the AI stalls on the map. Such a unit should step off and leave the building free.

MoveTarget in AINationController works in order. It takes the building move when that brings the unit closer or when the unit already stands on the building. Failing that, it heads for the nearest enemy from EnemyBattleUnitListSortedByDistance. With neither, it returns currentTile. That last fallback is the problem: a non-capturing unit parked on a foreign or neutral building never moves, and a capturing ally can't get in. I'm adding one check just before that fallback. If battleUnit.CaptureBuildingPossible() is false, currentTile.IsBuilding(), and the tile's nationIdentifier differs from the unit's, the unit moves to the first entry of GetTileMovePossible(). If that list is empty it stays put. I'm not trying to pick the best tile. Any free tile clears the building, and that is the whole goal. I'm keeping it after the enemy branch so chasing enemies still wins. I'm also updating the summary comment on MoveTarget.

A test should cover four cases. A non-capturing unit on an enemy or neutral building with no enemies and free neighbours leaves the building. The same unit on its own nation's building stays. With no possible move tile, it stays. A capturing unit on such a building keeps its current behaviour. I still need to check that GetTileMovePossible excludes the current tile and occupied tiles, probably true.